On Mono, switching to an MDI screen that is already open (showing it and bringing it to front) raises no Activated event. Screens poll their status only while active, so the screen left behind keeps polling and the one brought forward stays idle. Switching screens should deactivate the old one and activate the new one.

Today FreezePainting only calls SuspendLayout when set to true and ResumeLayout(true) when set to false, so a form can be shown and brought to front in one step. Under Mono, calling Show and BringToFront on a child that is already shown moves it to the front, but no Activated or Deactivate fires. Screens that start and stop polling on those events therefore end up wrong: the old one keeps polling, the new one never starts. I cannot make Mono raise the events. Instead, I remember ActiveMdiChild when the freeze begins and compare it with ActiveMdiChild after ResumeLayout.

If the two differ and ActiveControl is not already the new screen, I put the old screen back in front and make it ActiveControl, then call Activate on the new one. This produces a real activation change, so both screens get their events. The ActiveControl check, plus the null checks on both forms, should keep the fix from running when activation already happened normally, as on .NET, or when no screen was active before. A test should show the old screen deactivated and the new one activated after the freeze is released. It should also show that nothing happens when the same screen stays in front.